The pirate ship component is cluttered with needless parentheses: around negated booleans, around each comparison in `&&` chains, around `typeof(...)` operands, around constants like `Vector3.one` and `Vector3.zero`, and around `null`. It also writes `base.transform` in places where plain `transform` is used elsewhere. None of this changes behaviour, but it makes the sink, loot and reflection code slower to read and inconsistent with the rest of the file. Please tidy these spots to plain, idiomatic C# without changing what the ship does in any case: defeat credit, sinking physics, loot spawning, or the reflective effect creation.

The code works, but it has a habit of wrapping things that need no wrapping. Negations read as `!(forcedNoLootCleanup)`, `!(_hullDefeated)`, `!(fromNetwork)`, `!(chestPrepared)` and `!(string.IsNullOrEmpty(candidate))`. The reflection helper that looks for a create method and fills in its arguments puts parentheses around every comparison and every `typeof`, and it assigns `(null)`. The ternaries that read inertia and centre of mass wrap their fallbacks. The sinking force is written as `(Vector3.down) * ...`. In the same reflection block, two assignments use `base.transform.position` and `base.transform.rotation`, while the sink code nearby uses bare `transform.forward` and `transform.right`.

My goal is readability and consistency, so every edit has to leave the meaning exactly as it is. I checked precedence at each site. In C#, `==` and `>=` bind tighter than `&&`, so `parameters.Length >= 2 && parameters[0].ParameterType == typeof(Vector3) && ...` and `i == 0 && pt == typeof(Vector3)` group the same way they did with the parentheses. Unary `!` applied to a single identifier or a method call needs no grouping. In `_authority && !fromNetwork && ShipDefeatCreditedToPlayer()`, short-circuit order is unchanged, so loot still spawns only on the authority, only for a sink that did not come from the network, and only with player credit. In the ternary `pt.IsValueType ? Activator.CreateInstance(pt) : null`, the branches are `object` and `null`, which type the same without the parentheses. `Vector3.down * Mathf.Max(...)` is an ordinary member access followed by a multiply.

The one change that is more than dropping parentheses is `base.transform` to `transform`. Those two are equivalent only if this class, or something between it and the Unity base class, does not declare its own `transform` member that hides the inherited one. The rest of the file already calls bare `transform` in the sink torque, which suggests nothing shadows it. I still need to confirm that no member named `transform` is declared on this type before I rely on that.

I considered also rewording some of the logic, for example making `ShipDefeatCreditedToPlayer` return early differently or adjusting the reflection lookup. I am leaving all of that alone, because a pure formatting pass is easy to review and cannot regress behaviour, while mixing in logic changes would hide any real change among the cosmetic ones. The comments about forced no-loot cleanup not overwriting kill credit, and about network sinks never spawning loot, stay untouched because the conditions they describe keep the same meaning. I am not touching the `.OrderBy(_ => UnityEngine.Random.value)` shuffle either.

No other file needs to change. Everything here is local syntax, and no signatures or names are affected.

For verification, behaviour should be identical, so any existing tests around defeat credit and loot should pass without edits. If I add coverage, the useful cases are the loot gate, checked against all combinations of authority, network origin and player credit, and the reflective argument builder. For the builder, the first `Vector3` parameter should get the position, the second `Quaternion` parameter should get the rotation, `Transform` should get null, `float` 1, `int` -1, `bool` false and `long` 0, and any other value type should get its default instance. That pins down that the `typeof` and `transform` edits did not shift any argument. A successful compile plus a sink on a running ship is the practical smoke check.